The bag window lays out its cells only at the moment it opens. If I use an item, wear a piece of equipment, split a stack, or receive a new item while the bag is open, the cells keep showing the old contents until I close and reopen it. Stale cells can lead to clicks on items that are gone or have different counts. The open bag should always match the backpack as items come and go. It should not react to bag changes once it is closed.

Right now OnEnable walks GameManager.gameManager.PlayerDataPool.BackPack.m_Items and fills one BagItem cell per item, hiding the cells it does not need. Nothing calls that code again while the window stays open. Meanwhile the reply handlers change the backpack underneath it. The use and equip replies delete from BackPack and fire Event_UpdateAutoEquipUIAfterDeletItem with a bool. The split reply adjusts the original stack's count, adds the new item and fires Event_SplitItem. Event_AddItem carries a CItem and is probably fired wherever an item enters the bag. The window listens to none of these, and that is the cause of the stale cells.

I'll move the fill logic into a private Refresh and have OnEnable call it. While the window is enabled it will also listen to those three events. Each change simply rebuilds the whole cell list rather than patching the one cell involved. The events carry different payloads, and some carry nothing that identifies the cell. A full pass over the item list is cheap and keeps the cells in the bag's order.

OnDisable has to unregister the same handlers. Otherwise a hidden window would keep refreshing, and every reopen would stack another registration. For that reason I use named methods like OnItemDeleted and OnItemAdded instead of lambdas, so unregistering sees the same delegate. Shop sales probably reach the bag through the server's item messages, and I still need to check that those fire one of these events.

A test should open the bag, then use an item, equip one and split a stack, checking the cells after each. It should also confirm that nothing refreshes after closing, and that reopening doesn't double up the handlers.